An ECUC reference value can only point at elements of a fixed, narrow set of types today. In AUTOSAR, however, VALUE-REF may name any referrable element that the reference definition allows: implementation data types, mode declaration groups, build action manifests and so on. Configurations that reference such elements cannot be represented faithfully, so the reference target is lost or rejected when a project is loaded and saved. Reference values should accept any referrable element as their target, through both the class and the IEcucReferenceValue interface, so that real ECU configurations round-trip intact.

At the moment EcucReferenceValue keeps VALUE-REF in an ARPropertyDescriptor typed as EcucReferenceValueSubtypes.IValueRef. The ValueRef property and the IEcucReferenceValue interface both expose that type. The descriptor is created lazily and initialized with ValueRefStatic. Whatever IValueRef covers limits what a reference value can point at. The ECUC metamodel leaves the target open, and what the reference definition permits is a separate question. So the narrow marker type is the real restriction.

I could keep the marker and keep adding more element interfaces to it, one for each new kind that turns up. That approach never ends, because each new ARElement kind would need the marker as well. The simpler model is to type the descriptor, the property and the interface member as IReferrable from GeneralTemplateClasses. That needs a new using in both this file and the interface file. I will also reword the class summary to say the value refers to a referrable element. Index handling, the ISplit and IEcucIndexableValue contracts, and the descriptor initialization flags all stay as they are.

This goes together with teaching ARPackage to create the element kinds that such references commonly target: application primitive and implementation data types, data type mapping sets, mode declaration groups and build action manifests. A BuildActionManifest class is introduced for that last one. Otherwise the referred elements could not exist in the model. Callers that read ValueRef.Value as IValueRef, or switch over its subtypes, will probably need a look. Serialization of VALUE-REF may depend on the subtype to write the DEST attribute, and the reader may resolve targets by that type. Both need checking so they work from the referrable's actual type instead. IValueRef itself may become unused and could be dropped later.

A test should set ValueRef to elements that previously could not be targets, such as an ImplementationDataType or ModeDeclarationGroup, save and reload, and confirm the reference resolves to the same element. A null target should stay null. Copying a reference value should keep the target the same as before.